When a project archive refers to a device whose description is unknown, the loader creates a placeholder identity. That placeholder uses a device category and product type that the rest of the archive code no longer uses to mean "unknown". The placeholder should be tagged the same way the other archive code now tags unknown and slave devices. Otherwise it can go unrecognised later, or it fails to build against the current identification enums.

Right now the fallback builds the device Id with DiaDeviceIdentificationFactory in two ways. With an objectDevice, it passes DeviceIdentificationNoSimulation, DeviceCategory.Device and ProductType.Nonelectronic. Without one, it uses the overload with zero type, empty id and version, and ProductType.Nonelectronic. The rest of the archive code is moving to a new set of enum names. The controller handling now spots the unknown placeholder by ProductType.Unknown and turns it into ProductType.Plc. The slave handling sets DeviceCategory.SlaveDevice when a category is Unknown. If this file keeps Nonelectronic, the placeholder is no longer treated as unknown, and those names probably don't exist in the updated enums at all.

So in both branches I replace Nonelectronic with ProductType.Unknown. In the branch with an objectDevice I use DeviceCategory.SlaveDevice instead of Device. I keep the UNKOWN_DDF_* constants and the overload choice as they are. I could instead leave the category Unknown and let the slave code fix it later. But setting SlaveDevice directly matches what that code would assign anyway. Other files that use the old names still need a check. A test should load an archive that has an unresolvable device, both with and without a device object. It should check that the Id has ProductType.Unknown, and that the category is SlaveDevice where it is set.